Once a player is dead and spectating, the HUD still shows things a spectator cannot use, such as his health bar and the shoot button. Spectators should see only the controls that still apply, like the pause menu button, so the screen is not cluttered with dead controls.

The match-jobs test already drives a player into spectator mode. After a couple of frames it checks that the summary is hidden and that SpectatorCamera.isSpectatorModeActive() is true, and then it moves the camera with W. It says nothing about the HUD, so a spectator probably still gets the full player HUD from System_HUD.singleton.uiHud: the hp widget, the shoot button and the rest. I want this test to pin down the spectator layout right where spectator mode is confirmed. That means the hp object and the "ButtonShoot" child should be inactive in the hierarchy, and "ButtonPauseMenu" should stay active. The last check stops an approach that just hides the whole HUD from passing, since the pause menu still has to be reachable.

I check activeInHierarchy rather than activeSelf, so hiding a parent also counts. I look the buttons up by child name under the HUD transform, which ties the test to those names and will probably need updating if they are renamed. Nothing in this file makes spectator mode hide these elements, so that behaviour still needs to be put in place elsewhere for the new checks to pass.